A storm cloud that has no warning icon assigned breaks during its warning phase and never gets to strike. Such a cloud should still blink its warning and fire lightning as usual, with the icon step simply skipped. That way the icon stays optional for level designers.

Right now ShowWarningIcon uses mWIcon right away for positioning, and the blink loop calls mWIcon.GetComponent<Renderer>() on every pass. The loop sets the cloud's colour, toggles the icon's renderer, then waits. When no warning sprite is configured, mWIcon is probably null, so the first dereference throws. That stops the coroutine, and the lightning after the warning probably never happens. I am not adding a placeholder icon. I am making the icon optional where it is used: ShowWarningIcon exits right away with yield break if mWIcon is null, and each renderer toggle in the blink loop gets its own null check. The cloud-colour blinking with blinkColour1 and blinkColour2, and the shrinking t/5 waits, stay exactly as they are.

I still need to check where mWIcon gets created from warningIcon, to confirm it really stays null in that case. The test should build a cloud with warningIcon set to null, one discharge and no lightning sounds. It should then assert that the directional light's intensity goes above 1 within a few seconds, which proves the strike still happens.